When a material withdrawal slip asks for more than a storage place can give, for an article whose stock may not go negative, the available quantity comes out wrong. That quantity should be the place's stock minus what other orders have reserved there. Under a German number format, with values such as 4 in stock and 1.5 reserved, the slip does not offer the 2.5 pieces that are really free. The slip should offer exactly the free amount and, when the user agrees, withdraw only that, so the place keeps the reserved stock.

The method in the warehouse module that works out the free quantity of a variant on a place runs two queries through `db.gettext`. One sums `fpMenge` in `lagerplatz`. The other sums the matching reservations in `lagerplanung`, skipping the order's own reservation when `eigeneReservierungFrei` is set. It returns stock minus reserved. Both results are text, and today they are turned into decimals with `Convert.ToDecimal(..., CultureInfo.InvariantCulture)`. Judging by the check I want in the test, `gettext` hands back decimals in the current culture's format, something like "1,5000". Read with the invariant culture, the comma is probably taken as a group separator, so "4,0000" and "1,5000" become tens of thousands. The free quantity then looks huge, and the slip's "take what is available" question offers a nonsense amount or is not asked at all.

The fix belongs in that conversion. I will parse with the current culture, the same one `gettext` formats with, instead of forcing the invariant one. I could change the SQL to return a culture-neutral value or read a typed scalar instead, but that reaches further into the shared query helper. Every other caller in the codebase that converts `gettext` text probably relies on the current culture already, so matching that is the consistent choice. Whole-number stock hid the bug, because "25,0000" read with the invariant culture still gives a free amount large enough to cover the request, so the question never came up. Fractional reservations expose it.

The test I am adding works through the J16 scenario end to end. It needs an operation with a screw material and place B-03 set to 4 pieces. It reserves 1.5 pieces for another order and stores an `EntnahmeVorschlag` for 4 pieces. Then it builds a `Materialentnahmeschein` with one `EntnahmeEinlagerungZuo` pointing at that proposal, saves it, and calls `Entnahme(false)`. The confirmation box is answered Yes through `FenvitoTests.MitAntwort`, and I capture its text from the `msgbox_text` field.

Two things should be pinned down. First, the question names the free amount, so the captured text contains "(2,5000". Second, after Yes only that amount leaves the place, so `lagerplatz.fpMenge` reads "1,5000", which is exactly the reserved part. Asserting the formatted string keeps the test tied to the same culture-dependent output that caused the bug.